Several export paths each write their encrypted running totals to the registry (under "v12" and "v7"), and each builds the IV and key through its own locally resolved helpers. Nothing guarantees that every path uses the same IV and key, so a value written by one export may fail to decrypt when read elsewhere. Every export path should encrypt these values with one shared pair of IV and key helpers, so all writers and readers always agree.

Today each export routine calls `funToIV()` and `funToAESKEY()` unqualified. They resolve to whatever each class defines or inherits. In this file that happens in four places: the `m_UsedSize` update written to "v12" in both the LM and CU keys, and the `m_UsedSizeFree` update written to "v7", once in each of two export branches. The other export classes repeat the same pattern. The comments say whatever reads the value back must use the same IV and key helpers. With per-class copies, that holds only as long as every copy stays identical, and one edit to any copy would quietly break decryption of the stored totals. I want one source of truth, so I will qualify every call as `Export_Operation.funToIV()` and `Export_Operation.funToAESKEY()`. I prefer this to keeping the local copies in sync by hand, because keeping them in sync is exactly the drift I want to remove.

The arithmetic, the registry value names and the LM/CU write pattern stay exactly as they are. Only the source of the IV and key changes. The helpers on `Export_Operation` have to be reachable as static members from every one of these classes. I still need to check whether the old local copies are deleted or left unused, and whether the reading side already goes through the same helpers. A test should write a total through each export path and confirm it decrypts with the shared helpers to the same decimal string. It should also confirm that every path produces identical ciphertext for the same input.